The enemy shotgun turret's three-pellet volley drifts off course. Only the first pellet scatters around the line to the player's target. Each later pellet scatters around the previous pellet's aim point instead, so the spread can wander far from where the turret is aiming. Every pellet should land within the intended cone around the real target.

In FireTowards, the loop over three pellets works out shotRotation from the target. It adds a random roll of Random.Next(-45, 45) degrees, then overwrites the target parameter with a point 100 units along the new heading. Because target is reassigned, the next iteration's base angle comes from the previous pellet's aim point and not the original target. The rolls pile up, so the third pellet can be as much as 135 degrees off the real line.

The fix is to keep target unchanged and put each pellet's aim point in a local such as pelletTarget, which is then passed to AddProjectile. I could instead cache the base angle once before the loop. But keeping the parameter untouched is the smallest change and keeps the per-pellet rotation code as it is. I'll also correct the misleading comment.

A test should fire several volleys at a fixed target and assert that each volley gives three pellets, each heading within 45 degrees of the line to the target.